Departing passengers never reach the airport by car or other land vehicle. When a land vehicle asks the airport for someone to bring and nobody is waiting, it leaves empty, even when a planned flight's check-in is about to open. Land vehicles should then bring a new departing passenger for such a flight, so that flights fill with departing passengers arriving over land. Aircraft and contractor shuttles should not.

Today GetPersonToDeboard only looks at people who already exist and are still to come: arriving passengers for aircraft, contractors for the shuttle, and departing passengers and hired, working staff for other vehicles, with staff optionally limited by terminal. If none of these fits, it returns nothing. Departing passengers are made only when something calls the flight directly, as the existing journey test does with GetPassenger. So in normal play a car at the terminal has no one to bring. The missing piece is a fallback. When the request can take passengers (personType Any or Passenger) and the vehicle is neither Aircraft nor ContractorShuttle, I walk AirTrafficController.GetRelevantFlights and ask each flight, through GetPassengerToDeboard with the wealth class and current continuous time, for a new departing passenger. The first one I get is returned.

Timing belongs to the flight. It probably knows its check-in window, so the airport does not need to. The fallback runs after the existing lookups, so people already waiting still go first. I should also check whether NeedToBringPersonsToAirportExist stays false for flights whose check-in is far off. A test should pin down several things: with check-in hours away, a car gets nothing and the flight's departure list stays empty. Once check-in is near, the car gets a departing passenger with the flight's reference, and that passenger is recorded on the flight. Aircraft and shuttle requests create no one. The older journey test should now get its passenger through a car request.